In the Face Lab window, the three counter chips in the header (faces on this photo, confirmed, skipped) each pop up a hover tooltip. These tooltips should go away so the chips show only their counts. Separately, the roster strip's unexplained bottom margin looks like a stray value that someone might remove, and it needs to be explained.

Right now the FaceLabWindow constructor builds `_chipFaces`, `_chipConfirmed` and `_chipIgnored` as small semibold TextBlocks. It then attaches a `ToolTip.SetTip` to each, using the localized strings "Faces on this photo", "Confirmed" and "Skipped". I'm dropping those three calls and leaving the chips' font size and weight alone. The simplest fix is to not set the tips at all, rather than keeping them and suppressing them somewhere else. Whatever sets the chip text still needs a check, to confirm the counts make sense without the hover labels. The now-unused localization keys may be worth cleaning up, but that can wait.

The `_rosterStrip` StackPanel has `Margin = new Thickness(0, 0, 0, 16)`. That bottom margin makes up for the roster ScrollViewer leaving its padding out of its height, so the last row isn't clipped. I'll add a comment saying so, so nobody trims it. A headless test could check that the chips carry no tooltip.